Launcher settings and localized UI strings are read through parameterless method calls such as `LauncherConfig.RedirectUri()`, `StringTableResources.Error()` and `OptionsDialogResources.Title()`. Telemetry is switched off by calling `LauncherConfig.DisableTelemetry(true)`. These are really values, so the call syntax is noisy and out of step with how .NET code normally reads settings and resource strings. Settings and strings should be read and assigned as properties across the authentication dialog, options dialog, main form and update controller. What the launcher shows and sends must stay exactly the same.

In `AuthenticationDialog`, every piece of configuration is fetched with a method call: `LauncherConfig.ClientId()`, `ClientScope()`, `RedirectUri()`, `TokenUrl()`, `AuthorizeUrl()` and `ForceOffline()`. Every user-facing string is fetched the same way: `StringTableResources.Error()`, `InvalidAuthenticationServerResponse()` and `FailedToLoadPage()`. The navigation handler compares the request URL against the redirect URI and checks `state`. The token exchange posts client id, grant type, code verifier, code and redirect URI. The authorize-URL builder assembles the query and adds `prompt=consent` only when `ForceOffline` is true. None of that logic needs to change; only the way values are read does.

The awkwardness comes from how `LauncherConfig` and the resource classes expose their members. They are methods even though they take no arguments and behave like values. Elsewhere the same pattern appears: `MainFormResources` and `OptionsDialogResources` supply label and tooltip texts, and `LauncherConfig.DisableTelemetry(true)` acts as a setter. I plan to turn these into properties, with a setter where a value is written. That way a read looks like a read and an assignment like an assignment. The declarations live in the config and resource classes, which I still need to open and convert alongside the callers.

The code suggests other routes, but I reject them. Constants or static readonly fields would freeze the values at type initialization. Resource strings, though, should follow the current UI culture whenever they are read, and configuration may be loaded at runtime, so each access has to be evaluated then. Property getters keep that per-access evaluation and change only the syntax. Keeping the methods and adding property wrappers would leave two ways to read each value, and I would rather not have that.

The edge cases are about keeping behavior identical. `RedirectUri` is read in several places: the `StartsWith` check, the authorize query and the token form. The getter must return the same value each time and have no side effects. `FailedToLoadPage` is still passed to `String.Format` as a format string with the error text, so its content must keep its placeholder. `ForceOffline` must stay a plain bool. `DisableTelemetry` needs a setter that does what the method did with `true`. Because the conversion removes the method forms, any call site I miss will fail to compile, so the compiler catches leftovers for me.

Beyond this dialog, the same edit applies to `OptionsDialog`, `MainForm` and `UpdateController`, and probably to other callers; I will search the project for the remaining ones. While in `MainForm` I also want the progress updates to use `SetText(message, progress)`. `UpdateController` already calls `downloadProgressBar.SetText` with a string and a value, while `MainForm` calls `SetTextAndValue`. Using one name for both keeps the progress bar API consistent, though I need to check what the progress bar control actually declares.

A test should confirm that the authorize URL still carries the same parameters. That covers client id, scope, `response_type=code`, the S256 challenge, redirect URI, state and `response_mode=query`, plus `prompt=consent` exactly when `ForceOffline` is set. The token request form should contain the same five fields. A mismatched `state` should still raise the invalid-response message. Resource strings read as properties should match the current culture, and setting `DisableTelemetry` should have the same effect as the former call.